When a monster's Tired skill is waiting out its delay and another skill starts in that time, Tired acts on the newer skill's data rather than its own. The result is the wrong beat. Tired should always apply the beat of the skill that triggered it, however skills overlap.

In AICommpnent, DoSkillAction writes the incoming skill into the shared field mCurrentSkill and then switches on the skill type. For Tired it waits 0.5 seconds before calling DoTired, and DoTired reads mCurrentSkill. Meanwhile any other coroutine started by SearchSkill overwrites that field. Tired then picks up the later skill, so the beat is wrong, as the existing comment admits. The simplest fix is to write mCurrentSkill = skill again right after the wait, just before DoTired. This keeps the shared field, which other paths probably still rely on, and avoids changing DoTired's signature to take the skill as a parameter. Other states that read the field later would need the same look.

The test adds a Tired skill with beat 4 and a Run skill with beat 5. It searches skill 2 and then skill 3, so the beat is 5 at first. After enough frames for the delay to pass, it checks that the state is Weak and the beat is 4.